In the horse-race game the race window never gets the drawn result and never starts when a draw comes in. Players don't see the horses run or the drawn horse win. The race should run on each draw, finish on the drawn result, and then close so the cycle continues.

When a result arrives, the game controller passes `Result_Data.Result` to `_ResultWheel` and then does game-specific work. Later, on draw start, it activates `MatrixResultWindow` and calls `StartMatrix_Random`. `HorseRaceWindow` is never fed the result and never told to start, so the race does not run. I'll follow the existing null-guarded pattern. In the result handler I set `HorseRaceWindow.Result`, and while I'm there I also pass `Draw_Data.DrawTime` to `_ResultWheel.Drawtime`. Where the matrix is started I call `HorseRaceWindow.StartRace()`. I'm not introducing a separate per-game dispatch, because the neighbouring visuals are already wired by null checks.

HorseRace needs two fixes to go with this. Its stop lerp starts from `localPosition.y` instead of `.x`, so horses drift to the wrong place. It also converts an empty `Result` to an index, which fails, so the winner panel has to be skipped when there is no result. A test should check several things: the drawn horse wins, it ends near -625 on x, its score card sits first, the winner panel shows the right code, name and head sprite, and once the next draw comes in the window closes.